Confirming a new cutout area must keep working now that the temp data manager's navigation objects are changing shape. Cutouts should still get their path revised against the current navigation objects, and the file's reference to PourToCopperCommand needs to resolve to the detail-command one.

When a cutout is confirmed, CutoutCreateMode takes the first cutout in the temp data, gets the mode setting, and passes p.TempDataManager.NavigationObjects to PathVertexLogic.ToRevisionedPath. The local is declared as List<AbstractData>, which ties this file to that exact return type. Since the navigation objects' type is changing, I declare the local with var so it follows whatever NavigationObjects returns. I still need to check that ToRevisionedPath accepts the new type, and change its parameter if it does not. I rule out calling ToList() here. A copy would cost an allocation on every confirm. It would also drop any changes ToRevisionedPath makes to the collection, or any reference to it that the routine keeps.

With the surrounding command types changing, the name PourToCopperCommand may become ambiguous here. I add a using alias that points at Renrano.Command.PCB.DetailCommand.PourToCopperCommand, so each use in this file resolves there without writing the full name. A test should confirm a cutout with navigation objects present. It should check that the result is still a revised Cutout and that the navigation objects given to the revision are the live collection, not a copy.